When several seasons' estimated start turns are computed in quick succession, they tend to get the same random offset instead of independent ones, so the predictions all look alike. Each estimate should get its own offset within the existing error range.

Right now the estimate code in SeasonManager creates a new unseeded System.Random on every call. An unseeded Random probably takes its seed from the clock, so calls made close together start from the same seed. They then draw the same value from Next(maximumSeasonPredictabilityError * 2), and neighbouring seasons get identical offsets. Season.ComputeDuration does the same thing, so I am giving it its own static instance too. The fix is a single private static readonly Random that every call reuses, so each call advances one sequence. I don't seed it from game state, because the comment already says the result varies between machines and only the broadcasting side computes it. I still need to check whether anything calls this off the main thread, since System.Random is not thread-safe.

The bounds stay the same. The offset lies in [-error, error - 1], and an error of 0 still gives Next(0), which returns 0. The comment needs to say "shared" instead of "new". A test should compute many estimates in a tight loop and check that the offsets are not all equal, that each one stays within those bounds, and that an error of 0 yields exactly StartTurn.